Callers that list the items of a combined service (set, bundle or group) need a single place to get the filter that selects those items by their parent. Today each caller writes that condition itself, which invites drift. The filter should be the same whichever price the caller evaluates.

Right now ServiceHelper has GetCombinedServiceInfo for loading a combined service with its elements. It has nothing that hands back the where condition on SPSArticleGroupClassArticle items that ties them to a parent service. Callers that query items under their own alias, or pass a parent expression like "base.ID", probably build that string inline. I want a small static helper. It takes the alias and the parent id expression and returns "{alias}.T(SPSArticleClassBase).ID = {parent}". That lets subqueries and joins reuse it without needing a Guid.

It also takes a PriceHelper.ExportPriceFields argument, even though the set of items does not depend on the price. Callers evaluating a price can pass what they have, and the signature stays stable. The doc comment should say the argument does not narrow the items, so nobody expects it to.

Edge cases: the alias and parent expression go straight into the string, so callers must pass valid ASQL. A test should pin the exact string produced for a sample alias and "base.ID". It should also check that the result is the same for each price field. The callers still need a look so they can switch to the helper.